The character code does not compile cleanly. Several files import namespaces that no longer exist, such as Trashman.Audio, Trashman.Effect and Trashman.Sound, and some code uses HoverState and Direction member names that do not match the current enums. The boss's wait-sequence check also relies on an airborne test that needs updating. The project should build again, and the boss should still start its wait only when the player is off the ground and not stuck.

In the boss's Attack handling, the wait sequence (disabling EnableBodyDamage and InputControlBinder) starts when _playerStuckFlag is false and GameSetting.CurrentPlayer.HoverState equals HoverState.InAir. Other files are moving to HoverState.None and to Direction names like DownLeft and UpRight, so the enum has probably been reshaped. I don't want to bet that a single InAir member still exists or still covers every airborne case. The stand-or-fall logic elsewhere already treats None as grounded and everything else as airborne. For consistency I'll test HoverState != HoverState.None here. The comment says the sequence must never begin with the player pinned on the ground, and that matches: the stuck flag still blocks it, and None means grounded. An edge case to check is whether any non-None state can still count as touching the ground. I'd look at the enum members before settling on this.

The same file imports Trashman.Character.Collision, EMX.CTN, FRAG and Trashman.Audio, which are unused or stale, so I'll drop them. I'll do the same across the other character, screen, UI and animation files. A test should confirm the boss stays in Attack and stays immune while the player is grounded or stuck, and starts the wait once the player is airborne.